In frmCalcuINF, a series that has already failed an earlier validation check still gets trimmed to the rounded period. The rejection should leave the series untouched. Right now the user's series is clipped even though the calculation is refused, which quietly changes their data.

When the earlier checks set bAux to False, the If on bad data short-circuits because of AndAlso. The ElseIf branch has no such guard, though. So if FechaInicio or FechaFinal differs from d1 or d2, the code clones _miSerieP and calls copiaRestringida to trim it, even though the series has already been rejected. The comment above the block says this step runs only after the earlier checks pass, but that is true only of the bad-data check, not of the trim.

The fix is to add bAux AndAlso to the ElseIf so the trim runs only when everything before it passed. I keep the inner Or comparison intact inside parentheses. A test should feed a series that fails an earlier check and has dates outside d1 and d2, and confirm the series keeps its original dates. A valid series with mismatched dates should still be trimmed.